The dimension control in the OLAP layout is out of step with the axis names the rest of the project uses. The layout manager and the project form refer to the two axes as Row and Column, but this control still asks for the old Rows and Cols members, so it fails to build. Removing a dimension with its close button, docking it after a drag, and moving or reordering it between the row and column areas should all work again. Each action must still target the same axis as before, so nothing changes for the user.

The Dimension control drives several layout manager calls and passes an axis value to each of them. The mouse handler near the right edge calls RemoveDimension. It first checks, by exact type match, whether the parent is Rows or Cols, and passes Axis.Rows or Axis.Cols to match. The docking code calls FindDimension with Axis.Cols. The drop logic then uses FindDimension and MoveDimension with Axis.Rows and Axis.Cols, both for a move to the other axis and for a reorder within the same axis. All of these names come from the axis enumeration.

The layout manager now compares against OLAPConstants.Axis.Column and OLAPConstants.Axis.Row. The project form passes those same values to AddDimension. The enumeration therefore probably offers only Row and Column now, and the plural names this control uses no longer resolve. I will confirm that in the constants before editing. This is not a change in behaviour. The control simply has to use the names that exist.

The fix is a straight one-to-one mapping: Rows becomes Row, and Cols becomes Column. I could add alias members to the enumeration so the old names keep compiling. But that would leave two spellings for the same axis, and the other call sites are already being moved to the singular names, so I will not do it. Some names look similar but are not enum members, and they must stay as they are: the Rows and Cols container types in the GetType checks, and the GetLayoutManager.Rows and GetLayoutManager.Cols properties. Only the argument passed as the axis changes.

I have to be careful with MoveDimension, because its first two arguments are the source axis and the target axis. When a column dimension is dropped on rows, the call must go from Column to Row. The index must still come from the Cols list, and the target position must still be the count of the Rows list. The reverse case mirrors this. The reorder case passes the same axis twice, Row with Row or Column with Column, and its index and current position arguments stay unchanged. The docking lookup keeps searching the column axis first and then falls back to the parent it already chose. I will also check the rest of this file for any other plural axis references. The LayoutManager also now reads the dimension's d member, which this control already uses when it passes Me.d.

The project should compile cleanly after the change. For tests, I would cover four cases. Clicking the close area of a dimension in the row area should remove it with the Row axis, and in the column area with the Column axis. Dragging a column dimension onto rows should append it at the end of the row list, and the opposite drag should append at the end of the column list. A drop that lands inside the same axis should reorder the dimension there and should not move it to the other axis. A dimension that already exists on the target axis should not be moved a second time.